The game data and scenes are too thin to exercise real play. The scene reference list holds a single entry, so nothing tells a battle map apart from the menu. In the bay battle, the enemy is just a "Cutter" object on the enemy layer, with no AI or route of its own. In the sniper duel, a bot is named and treated as a remote player ("Duelist[REMOTE]") because its AI only becomes Main after Init. I want the scene list to describe both a battle scene and a non-battle scene. The bay's spawn should produce a real AI enemy that patrols. Bots should be recognisable as AI. Tests then check game behaviour, not placeholders.

Right now the login test only asserts that the scene references contain one item, via Assert.Single. The bay battle test looks up an object by the literal name "Cutter" and checks only that it sits on "Unit_Enemy". The duel test carries a comment saying the bot counts as remote because its AI is set up as Main only after Init. Its expected name is "Duelist[REMOTE]". All three assertions fix placeholder or accidental states in place, so they have to move with the content and naming work.

For the scenes, I want the references to carry a battle map and a menu. I cast each item to IMapEntity and compare the sequence of IsBattle flags to { true, false }. That pins both the count and the order, which the old single-item check could not. It fits the wider rename of the bundled scene to "Main" and of the fallback scene to "Menu". Those are probably checked elsewhere in the suite.

For the bay, finding the enemy by a hard-coded name is brittle once it comes from a spawn. So I look for the one ShipController that is not IsMine and use Single, which also fails if the spawn yields more than one enemy. I check its layer and that it stands at (0, 0, 30), the bay's spawn point. I also reach into the AI's private "aiBehaviour" dictionary through Prefabs.Get and assert it has an AIStatus.Calmness entry. That shows a patrol or idle behaviour is wired in, not just an empty controller. Reading a private field is a bit fragile. I accept it here because there is probably no public way to ask which behaviours exist.

For the duel bot, the name should reflect that it is driven by AI. That means the naming probably has to know about the AI before or during Init, not after. The layer stays "RemotePlayer", and the scope and nameplate visibility stay the same, so only the name suffix changes. That separates "AI-controlled" from "network-remote" without moving the bot onto a new physics layer.